Annotation paths in the chart options dialog are split into a tree wrongly when the leading segment reappears later in the path. For example, "A/B/A/C" loses the inner "A/". Each level should drop only the leading segment so that deeper names survive unchanged.

When the code builds the next level of the tree, it strips the first segment with pair.Value.Replace(subpath[0] + "/", ""). Replace removes every occurrence of that prefix, not only the leading one. Any path that repeats the first segment name in a non-final position gets mangled, and so does a path where a later, non-final segment merely ends with the first one, such as "A/BA/C", which loses the "A/" inside "BA/" as well. The bug shows up both when appending to an existing temp bucket and when seeding a new nextlevel dictionary, so both places need the same fix.

Since subpath[0] is probably the first token from splitting the value on "/", the value starts with subpath[0] followed by a slash whenever it contains "/". Taking Substring(subpath[0].Length + 1) cuts exactly that prefix. A test should pin down that paths with repeated segment names, like "A/B/A/C", keep their inner segments intact down the tree.